The lexicon's word list and definitions table can't be filled or reset while the menu is closed. Showing a word from outside only works because the menu is opened before the letter and word are stored, so it opens before they are known. Changing the lexicon language while the menu is closed also fails to reset the lists. Both lists should be updatable at any time, so that a requested word is already in place when the menu opens.

Right now the builder nests "Words" and "Info" under the lexicon panel, which the menu hides when it closes. The letter and word listeners probably find the scroll bars and labels with GetComponentInChildren, which skips inactive objects. So while the menu is closed they find nothing to reset, and they throw. show_lexicon_word works around this by setting showLexiconMenu first. That means the visibility event fires before lexicon.active_letter and lexicon.active_word are in Globals. change_lexicon_language gets no such workaround and can run at any time. I could have the listeners search inactive children instead, but that spreads the fix across every listener and still leaves parts of a hidden hierarchy being driven. Looking the two scrolled lists up under root puts them beside the menu, where they stay active. After that, show_lexicon_word can store the letter and word first and set showLexiconMenu last. The word, part-of-speech and other labels stay under the panel.

While I'm here, I'll look up InfoPanel as a UIPanel rather than a plain Transform. That way the build fails early if the clipping panel the table relies on is missing. The scene or prefab also has to be rearranged so "Words" and "Info" really sit under root. I still need to check how those lists are hidden when the menu is closed, now that they are no longer the panel's children. A test should call show_lexicon_word on a closed menu and check three things: no exception, the menu opens, and the chosen letter and word are already set. A second test should change the language while the menu is closed and check that it doesn't throw.